The code that refreshes the selected IniOper row in the table browse is cluttered with throwaway local variables such as str1 and str2. Each holds a value for one line and is then passed straight to the cell setter. I want the refresh logic easier to read, with each cell fed its value directly. Cell contents and read-only behaviour must stay exactly the same.

When TableBrowse_IniOper.SelectedRow is not null, the block goes cell by cell, first setting each editable cell's ReadOnly from executionControl.IsSelectMode. It then pushes the current value from tableIniOper into that cell through SetTextIfDifferent or SetValueIfDifferent. For the operator and Linia text cells, the value first goes into a single-use string local, str1 or str2, and that local is passed on. The locals add nothing and make the block harder to scan. I'll pass tableIniOper.Operator.Operator and tableIniOper.Linia straight into SetTextIfDifferent. The order of the reads and calls does not change.

I'm keeping the ecar1 local for Nr_kolejny. That line does real work: it converts the value to decimal, and the comment above it explains why. Putting the cast inline would hide that. The same kind of tidy-up is happening elsewhere, for example a one-use bool flag in the key-buffer draining code, so this block is part of a wider readability pass.

Behaviour should not change at all. A test should confirm that in select mode the cells are read-only and show the current operator and line values. In update or create mode they should be editable, with identical text.